The folder name for module files and the library file name are typed out as literal strings in many places in this class: when scanning vendors, building module paths, creating the module folder, locating the library, and exporting and importing archives. If one copy gets mistyped or renamed without the others, the app can write modules in one place and look for them in another, or produce archives it cannot import. I want each name defined once and used everywhere. Behaviour, on-disk layout and existing archives must stay exactly as they are today.

Today the class builds every path by concatenating Environment.CurrentDirectory or a temp folder with the literals "\\ModuleFiles" or "\\ModuleList.json". That happens in the vendor scan, GetLibaryFile, CheckModuleFolder and GetModulePath. It also happens in the export routine, which adds the library file at "." and the module directory under the entry name "ModuleFiles" in a ZipFile, and in the import routine, which expects tempFolder + "\\ModuleList.json" after ExtractAll. Nothing is broken yet. The risk is drift: the export's in-archive folder name and the import's expected file name must match the names used on disk, and nothing ties them together.

I plan to introduce two class-level constants, MODULE_FOLDER and LIBRARY_FILE, and build each path as CurrentDirectory + "\\" + constant. I keep the separator as its own piece rather than folding it into the constant, so the same constant also works as the bare archive entry name in AddDirectory. I could push every caller through GetLibaryFile and a matching folder helper instead, but that doesn't fit the export's archive entry name or the import's temp-folder path, which aren't rooted at CurrentDirectory. A plain name constant covers all of these. I'm not switching to Path.Combine here, so the resulting strings stay byte-for-byte the same.

The constants must hold exactly "ModuleFiles" and "ModuleList.json". Otherwise existing module folders and previously exported archives stop resolving. I still need to check the rest of the import path for any remaining "ModuleFiles" literal, such as where modules are copied back out of tempFolder, and convert it too. A round-trip test should pin this down: export a library with a vendor module, import it into a clean directory, and confirm that the modules and the library file land at the same paths as before.